When an SLA's opening hours are changed but its reaction and deadline hours stay the same, existing tickets under that SLA keep first-reaction times, deadlines and shifted deadlines computed against the old opening hours. Those times depend on the opening hours, so they go stale and alerts fire at the wrong moments. An opening-hours change should recalculate tickets the same way a change to either SLA hour value does.

Today the update path computes three flags: slaReactionHoursChanged, slaDeadlineHoursChanged and openingHoursChanged. updateShiftedDeadline is the OR of all three, so an opening-hours-only change does enter the chunked loop. Inside it, though, RecalculateFirstReactionAsync and RecalculateDeadlineAsync are gated only on their own hour flags, and ticketAlertTypeIds gets 1 and 2 only for those flags. The existing comment even says the list is empty when only the opening hours changed. The result is that UpdateShiftedDeadlineAsync is called with no alert types, and nothing about the tickets is recomputed, even though both calculations take updatedSla.liOpeningHoursId as input.

The fix is to treat openingHoursChanged as also changing reaction and deadline. I'll OR it into both the alert-type conditions and both recalculation conditions, keeping the non-short-circuit | style already used for updateShiftedDeadline. I considered folding it into the two hour flags where they are computed, but that would alter their meaning for any other code that reads them. Keeping the flags as they are and widening the four conditions is narrower. The comment above UpdateShiftedDeadlineAsync must be reworded so it no longer claims the list is empty.

Edge cases: when hours and opening hours change together, each recalculation still runs only once per chunk, and each alert type is added only once, because each is a single if-check. Tests should cover an opening-hours-only update and confirm that both recalculations run and that UpdateShiftedDeadlineAsync receives types 1 and 2. They should also confirm that a reaction-only change still passes just type 1.